When two particles joined by a distance constraint sit at exactly the same position, the constraint solver divides by a zero length. The positions become NaN and the whole body blows up. Coincident particles should be left alone until they separate, so one degenerate pair cannot corrupt the simulation.

The constraint loop takes dir as B's position minus A's position. It computes diff as the stretch divided by dir.Length(), then moves A by dir times half of diff and B by the opposite. If the two Verlets overlap, dir is the zero vector and its length is 0. The division then gives NaN or infinity, and multiplying that into the zero vector still writes NaN into both positions. Every later step that reads those particles inherits the NaN.

I'll skip the constraint for that iteration when dir.Length() is exactly zero. With no direction there is nothing meaningful to push along. Picking an arbitrary axis would inject motion the scene didn't ask for. Other forces or constraints will probably separate the pair, and this one resumes then. A test should put two constrained particles at the same point, run the solver, and check that both positions stay finite and unchanged by this constraint.